The funcionários listing view in the Autores area carries `using` directives for namespaces it no longer uses. These include the desktop helper namespace, the data view-model namespace and two view namespaces. Clear them out so the file's dependencies are accurate and the build warnings go away. This is part of a wider using cleanup across the views.

Right now the file under Cydebex.Siscam.Desktop.Views.Autores.Funcionarios imports four project namespaces that nothing in ListarView probably references: Cydebex.Siscam.Desktop.Helper, Cydebex.Siscam.Dados.ViewModel, Cydebex.Siscam.Desktop.Views.Autores.Arquivos and Cydebex.Siscam.Desktop.Views.Sistema. The imports that are clearly in use stay: Crystal Reports, NHibernate and its Criterion namespace, Desktop.Models, Relatorios and Relatorios.Transfers. Stale imports suggest coupling to Arquivos and Sistema views that isn't real. They also make future moves or renames of those namespaces look riskier than they are. I'll drop them here, the same way I'm trimming the Documentos and Tramitacao views.

Before dropping each one, I still need to confirm that no type, extension method or attribute in this class resolves only through that import. Extension methods are the easy one to miss, since nothing in the code names the namespace. Deleting only imports leaves behaviour unchanged, so the check is simply that the project still compiles with no new errors and that the listing and its report print as before.